Several source files in the Grocery/Galtatia projects carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, hides real dependencies between assemblies, and makes the code harder to read. The wanted outcome is imports that reflect only what each file actually uses, with no change in behaviour.

This file imports a cluster of state-related namespaces that it probably no longer touches. These are CCube.State.Common, CCube.State.EventSource.Nagivation, CCube.State.C3StateDocument, CCube.State.App.ContentMap, CCube.Core.EventSource, CCube.Core.StateContext, CCube.Grocery.Common.StateContext, and the Content param/response VO namespaces. They likely survive from earlier navigation or content-map code. I keep the imports the remaining code still relies on, such as the Tactical VOs, CCube.Core.Logger, Grocery.Resources and CCube.Grocery.Common.Utils. I do the same cleanup across sibling files that carry stale imports like CCube.Core.DataManager, CCube.Core.Utils and CCube.Grocery.DataCmdResponseVOs.Tactical.

I'm removing directives rather than project references. A project reference may still be needed elsewhere, so dropping it would need a wider audit. One edge case is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing such an import would break the build or quietly change which overload binds. The check that matters is a clean compile of every affected project on each platform, including the iOS ones. There should be no new errors and no changed method resolution. The existing tests should pass unchanged, because runtime behaviour must stay the same.